The settings classes for nodes and routes use cryptic, inconsistent names for their tooltip constants, such as `lightsTltip`, `fsTltip`, `isPassTltip`, `baseNameTlTip` and the garbled `frEntotyTypetlTip`. They are hard to read and hard to search for. The same module also has misspelled public methods on the route runtime manager (`getEntitiy`, `setInititalSpeed`, `getEntityIsPasive`) and a few misleading local names. I want all of these to read as plain, correctly spelled English. Inspector behaviour, tooltip text, serialized data and the script-facing API must not change.

NodeDefaultSettings and RouteDefaultSettings each declare private const strings and feed them into `[Tooltip(...)]` attributes on their public fields. The suffixes are inconsistent: most use "Tltip", `baseNameTlTip` uses "TlTip", one is already `fvsTooltip`, and `frEntotyTypetlTip` mixes a misspelling with an odd prefix. Short forms like `fs`, `acc` and `isPass` do not say which field each constant belongs to. Nothing is broken at runtime. The cost is readability, and a search for "Tooltip" misses most of them.

I will give every constant a full word that matches its field plus a uniform "Tooltip" suffix. That gives `lightsTooltip`, `forceVehicleSpeedTooltip`, `forcedSpeedTooltip`, `accelerationTooltip`, `brakeIntensityTooltip`, `passiveNodeTooltip`, `baseNameTooltip`, `initialSpeedTooltip` and `entityTypeTooltip`. They stay `const`, because attribute arguments must be compile-time constants. The constants are private, so only the attribute lines in the same class reference them. Renaming declaration and usage together is the whole change for these classes.

The serialized fields are a different matter and I will leave them alone: `isPasiveNode`, `forcedSpeedinKmh`, `accelerationInms2`, and `FreeRouteEntityType` with its capitalisation. Unity matches serialized data to fields by name, so renaming them would silently reset values in existing assets and scenes. Doing that safely would need `FormerlySerializedAs` and is a separate decision. The tooltip strings themselves keep their exact text, verbatim line breaks and indentation. Changing wording is outside a naming pass, and keeping them identical makes the Inspector output easy to compare before and after.

The same cleanup covers nearby code. In the route runtime manager, `setInititalSpeed`, `getEntitiy` and `getEntityIsPasive` become correctly spelled, and their callers in the MojoSharp machine bindings must be updated at the same time or the build breaks. The script-visible method names there (`GetEntity`, `GetEntityIsPassive` and the setter) do not change, so scripts should be unaffected, though I still need to check for other callers across the project. `setInitialSpeed` passes `nameof(...)` into `Set`, so whatever string `Set` records for that call changes with the rename. I need to check whether anything matches on that string.

The rest is local renames:
- `breakIntensity` becomes `brakeIntensity` in SetRouteBrakeIntensity.
- `tw` becomes `trafficVehicle` in the installer loop.
- In the vehicle setup, `graphicsDescriptorsIsNull` actually holds the result of `IsNotNull`, which is the opposite of what its name says, so it becomes `hasGraphicsDescriptor`.
- The lambda parameter `diameter` iterates over `wheelRadius`, so it becomes `radius`.
- `avoidAnimTranstionSpeed` gets fixed, and any call sites must follow.

None of this changes logic.

Verification is mostly a clean compile, since every rename is checked by the compiler except string-based lookups. Beyond that, a test or manual check should confirm three things. Each field in both settings classes still shows the same tooltip text in the Inspector. An existing asset holding NodeDefaultSettings and RouteDefaultSettings still loads with its values intact, which proves no serialized name moved. The script bindings for getting the entity, setting the initial speed, setting brake intensity and reading the passive flag still call through to the manager and return the same results as before.